The spool-based test classes in the test project, AttachmentTests among them along with MailTests and PrintDocTests, each carry their own copy of the same setup and teardown. Each one makes a temp folder and points PRINTONDEMAND_SPOOL at a spool inside it. Each saves and overrides module settings, resets the box closer, and restores everything afterwards. AttachmentTests also has its own mail-file writer, spool reader and print-item setup. The copies have already begun to drift apart. I want that shared plumbing in one place so every class behaves the same and new tests stay short. What the tests check must not change.

Today AttachmentTests implements IDisposable itself. Its constructor builds a GUID-named temp folder and sets PRINTONDEMAND_SPOOL to a "spool" folder under it. It records the current values of four PrintOnDemand settings and then writes fixed values for them: SuppressZeroNotifications "0", ExceptionsList "", PrintWithOutlook "0" and PauseForSeconds "0". It also resets BoxCloser. Dispose restores each saved value, or deletes the setting if there was none, then resets BoxCloser, clears the variable and deletes the folder. The class also has private AppTitle, Jobs and JobFor helpers, a WriteMail that builds a multipart MIME .eml with base64 attachments, and AttachmentsOnly, which wires an Outlook Application, an RDO session and a CPrintItem for attachments only.

MailTests and PrintDocTests repeat most of this with small differences. PrintDocTests deletes settings it wants absent, while AttachmentTests never does. That drift is the real problem. The sensible shape is an abstract base, SpoolTestBase, that takes a dictionary of setting name to value. For each entry it saves the old value for Dispose, clears the setting, and writes the value unless it is Nothing, so PrintDocTests can say "leave this unset". Dispose becomes Overridable so PrintDocTests can restore its page-settings files first and then call MyBase.Dispose. I'm choosing inheritance over an xUnit fixture because the state has to be per test: each test gets a fresh folder and fresh settings, and the existing constructor/Dispose lifetime already gives exactly that.

For AttachmentTests, the constructor reduces to MyBase.New with the same four values. Clearing before saving adds nothing here, because each key then gets a non-Nothing value anyway. Jobs comes from the base. The repeated "first line of the job" split, used in JobFor and in the csv filter of the zip test, becomes the base's Source. The base WriteMail takes a subject, a body and tuples of file name, content type and bytes. That lets MailTests reuse it for mails with typed parts. So here I pass "Please print what is attached." as a MailText constant and "application/octet-stream" as a Binary constant on each attachment, keeping the mail the same in substance. The empty-mail test now passes MailText as its body.

AttachmentsOnly becomes a call to a shared PrinterFor(mailPath, False, True, False), meant to give the same PrintEverything false, email not wanted and attachments wanted setup. I still need to check inside PrinterFor that the attachments filter stays "*" and that the Outlook and RDO wiring matches what was inlined here. Otherwise the attachment tests could quietly start printing something different.

There are some edge cases. The base builds the temp folder name from Me.GetType().Name, so it still reads "AttachmentTests-…". WriteMail writes into m_dir, which is now Protected on the base, so the path doesn't change. AttachmentTests no longer needs the StringBuilder code, and I should see whether its remaining Imports are still used. Parallelization is already disabled assembly-wide, which matters since all these classes share one environment variable and one settings store.

No new test is needed. The existing tests are the check: the zip recursion, the spreadsheet/publisher/zip routing and the zero-attachment box behaviour should all pass unchanged. That pins down that the base sets the same settings and spool, and that Source and WriteMail match what the removed helpers did.